The shield code matches remote activity commands ("opendoor", "openrel", "alarm", "cancelsignal"), configuration keys ("intercom_type", "rx-base-db", "heartbeat-period" and the rest) and shield type names ("iShield", "Shield") by retyping the same string literals in several places and files. Nothing ties those copies together, so a typo or a renamed key in one handler would silently stop that command or setting from working. I want each protocol string defined once and used everywhere it is matched or written. Commands, settings and the shield list file must behave exactly as they do today.

Right now the activation handler compares activityCommand with literals. "opendoor", "alarm" and "cancelsignal" need an exact match. The relay branch uses Contains("openrel") and then Replace("openrel", "") before Int32.TryParse, so "openrel2" gives relay 2. The configuration loop switches on the key with one literal per case, from "intercom_type" through "heartbeat-period". Both registration paths write "iShield" or "Shield" to the shield list file, depending on IsMultiShield. The other configuration handler repeats the same key literals, and the pool RDA heartbeat code compares against "heartbeat-period" again.

The problem is duplication, not wrong behaviour. The RDDC protocol vocabulary is spread across files as bare strings. If one copy drifts, for example "ptt-mode" mistyped in one switch, the compiler says nothing and the setting falls into the default branch in that handler only. I want one definition per string: a group for remote commands, a group for configuration keys, and a group for the shield type names written to the list file. Every comparison and write then refers to those names.

I considered an enum with a parse step, but the switch statements work directly on strings taken from the wire. Keeping string constants lets every match stay as it is with no conversion layer. One constraint is firm: the configuration cases are switch labels, so the key members have to be compile-time const strings. static readonly fields will not compile there. The command constants are used in == comparisons and in Contains/Replace, so they must be strings too. The shield type argument to PutRDAShield is currently a string. If the type names become something other than const strings, the list-file writer still has to emit exactly "iShield" and "Shield", and I need to check how PutRDAShield and whatever reads that file handle the value.

Each constant must hold exactly the literal it replaces, including case and the mixed separators: "intercom_type" uses an underscore while the rest use hyphens. Normalising them would break compatibility with what the server sends. The openrel handling must keep its present semantics, Contains followed by Replace of the same token. I am only swapping the token for the constant, not changing how the relay number is extracted. Commands with no number are still logged and not acknowledged. The heartbeat-period parse keeps NumberStyles.Float with InvariantCulture.

Beyond this file, the same replacement goes into the second configuration switch and into the pool RDA heartbeat check. That code is in the talratec.rdaa.poolrda namespace, so it needs a using for talratec.rdaa.shield, where I plan to put the key definitions. I should also search the project for any remaining literal copies of these strings, in logging, tests or the list-file reader, so no unlinked copy is left behind.

A test should pin each constant to its expected wire value, so that a future edit to a constant shows up as a protocol change rather than passing unnoticed. Beyond that, dispatch tests should confirm the following: "opendoor", "alarm" and "cancelsignal" reach their handlers; "openrel2" resolves to relay 2 and a bare "openrel" is rejected; each configuration key that sets a property still updates it, including heartbeat-period with a '.' decimal value; and the shield list entry is still written as "iShield" or "Shield" depending on IsMultiShield.